Callers of ShowFriendlyMessage and ShowHostileMessage on MultiplayerMission must pass explicit nulls for the left and right cards even when a feed message has no cards. This makes call sites noisy. Text-only friendly and hostile messages should work with just an importance and a message, matching ShowNeutralMessage.

Right now ShowFriendlyMessage and ShowHostileMessage require leftCard and rightCard, and only duration defaults to -1f. The neutral variant already passes null for both cards to ShowMessage. So ShowMessage probably copes with null cards already, and the required parameters are the only thing forcing callers to write null, null. I'll give both card parameters a default of null. Because duration comes after them, it can stay where it is. That keeps every existing call compiling and behaving the same, and I don't need new overloads.

The same cleanup is going on in InteractiveObject, where Hit and SetDeploymentCard are getting defaults. The call sites that spell out nulls can be simplified afterwards, though that isn't required. A test should check that a friendly or hostile message called with only importance and text reaches ShowMessage with the right type, null cards and a duration of -1f.